When a new group is created from the New Group dialog, it has no connector address set for its game. The group then can't reach its game connector until someone fills the address in by hand. New groups should start with the game's usual connector address already set.

Right now NewGroupWindow builds CreatedGroup from a fresh Guid, a default name such as "Carrera DLG 1", the game key and the display name, and then sets DialogResult to true. ConnectorBaseUrl is never set, so it keeps whatever default GroupListItem gives it, probably empty or null. The per-game default already exists in GameConnectorClientFactory.DefaultBaseUrl, which takes a game key. Using that keeps one source of truth instead of putting URLs into the dialog. I set it with an object initializer so the GroupListItem constructor stays as it is, and I add a using for SyreMex.App.Services.

I still need to check what DefaultBaseUrl returns for a game key it doesn't know, because that would leave the field blank again. A test should create a group for each known game and check that its ConnectorBaseUrl matches DefaultBaseUrl for that key.